The type behind interaction prompts and other localized UI text has an opaque name, `Cxq`. That makes trigger code hard to read and extend. We want it to go by a descriptive name, `LocalizedString`, across all triggers and UI callers, so the codebase stays consistent and still compiles.

Everything that builds player-facing text goes through `Cxq.New`, with either a `TextID` and format arguments or a raw string. This covers prompts, cooldown and energon-cost messages, and tutorial suffixes. The name is unclear and says nothing about what the object is. It is a localized, formatted string, so I'm renaming the type to `LocalizedString` and keeping the static `New` factory and its argument shapes as they are. That keeps every call site mechanical. The alternative is an alias or wrapper that leaves `Cxq` in place, but that would leave two names for one concept.

The base `ContextTrigger` signatures have to move together with every override. This includes `GetDisplayText`, `CanInteract(GameObject, out ...)`, `GetCostText`, `Run` and `CanInteractWithAttachedObject`. Any subclass left on the old type would fail to compile. In this teleport pad trigger that means the `CanInteract` override and `GetDisplayText`, which still formats `UIGameTeleportWithCost` with the key name, `destination.destinationText` and `EnergonRequired`. It still throws if `destination` is unset. `MultipleContextTrigger`, `ContextSystem`, the tutorial UI and the other triggers need the same edit, and other callers such as the HUD notification API probably do too. A test should check that the prompt text and `null` returns stay exactly as before.